The J23 range test skips the way a player actually reaches practice. It sets the hall and mode by hand and loads the loading screen directly, so it never checks that practice started from the menu is refused until a rifle is owned, that the practice visit is counted and saved, or that the menu's own hand-off reaches the loading screen. The test should walk that menu path end to end, because those rules matter to players and nothing covers them now.

Today the test calls Hall("practice", "training") to set Persist.level directly, then UnityHost.LoadScene("3_LOAD"). It only checks that the loading screen shows the shooter's level and the next score ("175.0") and then moves on to 2_SHOOT. Everything before the loading scene is bypassed, so a break in the menu's practice trigger, the no-rifle refusal or the save bookkeeping would go unnoticed.

I want to drive the real flow. BootToMenu, zoom the menu camera, click trigger_practice, and assert that the log shows "question found [first_buy_gun]" because there is no rifle yet. Then go to the gun shop, run CheckGUNSstatus, pick choose_first_rifle, zoom again and click trigger_practice a second time. At that point Persist.level should be ("2_SHOOT", "practice", "training"). A fresh base_savefile that calls LoadGAMESTUFF should read PRACTICES_VISITED and HAS_PRACTICED as 1. Reading from disk, and not from Persist.savefile, shows the values were actually saved. The hand-off should be the camera's own StartLoadingPracticeLevel and not a direct scene load.

These steps send messages to menu_camera, and the shared Event helper only targets GAMEMASTER. I'll give it an optional object name that defaults to "GAMEMASTER", so existing callers keep working. The rest stays as it is: PLAYER_LEVEL set to 2, the SceneUnloading capture of welcome_text and info_text, the wait of 5 seconds for 2_SHOOT, and the two content checks. The test is renamed to match what it now covers.